The store screen can crash while it opens. If no user details have been fetched yet, the onboarding checks fail on a null value. During onboarding, the store also fails if the brand list comes back empty or the pack request succeeds but returns no packs. In each case the view never finishes loading. Instead the store should open normally: skip the onboarding dummy-pack setup when there is nothing to fill it with, and still mark loading as done so the screen stays usable.

Right now StoreView reads userDetails from gameManager.dataHandler.GetLatestUserDetails() and then reads userDetails.on_boarding in two places with no null check. The first decides whether the main canvas and top panel go non-interactive. The second decides whether to take the onboarding path. On that path the code loads brands, collects pack brands into dummyBrandIds, and calls GetPacks with dummyBrandIds[0]._id. In the success callback it assigns packsList[0] to onboaringDummyPack and calls SetData on onboaringDummyPackObject. Any of these can throw: a null userDetails, an empty dummyBrandIds, or an empty packsList. When the throw happens inside a callback, brandLoaded is never set and DataLoaded never runs.

I'll add a null guard in both on_boarding conditions, so missing details simply mean the onboarding branches are skipped. When dummyBrandIds is empty I'll return early, but first I'll set brandLoaded and call DataLoaded(expireCode == 401). That matches how the pack path finishes, so the loading flow still completes and a 401 is still treated as an expired session. Skipping DataLoaded here would leave the view stuck. In the pack callback I'll only assign and fill the dummy pack when packsList has at least one entry. brandLoaded and the later completion logic stay as they are.

Code that later reads onboaringDummyPack may now see it unset, and that probably needs a check. Tests should cover three cases: null user details, an empty brand list during onboarding (DataLoaded still called), and a successful pack response with an empty list (brandLoaded set, no exception).